The quote view entity doesn't match the database view. It lacks the commercial, sales agent and quote status columns, so quotes can't be filtered or shown by who handles them. Its NoticeDate is typed as an int although it holds a date. The model should match the view.

The quote view class in ERP.Database.Views exposes Id, CustomerId, document and expiration dates and descriptive strings. It has nothing about which commercials or sales agents own a quote, nor its status. NoticeDate is declared as int?, which probably fails when a date comes back from the view, or at best cannot carry a real date. I want nullable integer keys for CommercialId, Commercial2Id, Commercial3Id, SalesAgentId, SalesAgent2Id and QuoteStatusId. Nullable fits because a quote may lack second or third commercials or a status. NoticeDate becomes DateTime? so an unset notice date stays null rather than a default value.

The quote-row view gets the same commercial and agent ids plus UserId, so both views can be filtered the same way. In the related entities, CustomerReferenceDate becomes DateTime? as well. Whether the SQL view definitions already return these columns still needs a look. Any consumer that treats NoticeDate as an int must change too. A test should load quotes that have null and non-null notice dates and assignments, and check that they map as expected.